"Decode all" in the location event editor quits silently when an event file cannot be created. It also quits when a command would start past the end of its data. The per-command files are left open and unflushed, the wait cursor stays on, the current event index is left changed, and no message says what went wrong. Separately, a command longer than 255 bytes has its bytecode cut short in the dump, and a node with more than 255 children makes the dialogue and search walks go wrong. I want the dump to always finish cleanly, to report a write failure by file name, and to handle long commands and large nodes.

Right now the decode-all routine opens 256 per-command StreamWriters before it loops over events, and it only flushes and closes them at the very end. It also only restores EventIndex and resets the cursor there. There are two early exits. If the FileStream for one event file throws, the catch simply returns. Inside the per-range command loop, the guard on nCommandSpot >= LEInfo.nDataSize also returns. Either way the user gets a wait cursor that never clears, command files that are open and probably empty, EventIndex pointing at the last event read, and no status line.

The two exits need different handling. A file that cannot be created is a real failure, so the dump should stop. It should stop by leaving the event loop, though, so the shared tail still runs. I'll keep a status string that starts as "Events decoded to file". The catch replaces it with "Error - Cannot write " followed by the file name and then breaks. The final PostStatus uses that string. CFile has to be initialised, because the compiler can't prove it is assigned on the way into the catch. The data-size guard is different. It only means this one range ran off the end of its data, which is no reason to drop every event after it. A break there leaves the while over nCommandSpot, and decoding goes on with the next range. The event's own output file is probably still closed by the code after the range loop, but I need to check that.

Wrapping the whole body in try/finally would also clean up. But it would still give no message, and the guard would still kill the whole run. Routing both exits through the existing tail is smaller and matches what the comments already promise. Those comments about early returns leaving things open go away.

While reading PrintRawData I saw that it takes its size as a byte, and callers cast nSecSize with (byte). A memory-copy command with a long list can exceed 255 bytes, so the cast truncates the printed bytecode. I'll widen the parameter to ushort and drop the casts; nSecSize is probably already a ushort or narrower. The loop counter has to become int at the same time. With a byte counter and a size above 255, the loop would wrap and never end. The padding loop up to 9 still works with an int. The same wrap problem sits in the recursive walks (PrepareDialogue, SetDialogue and the search that stops on bDone), which count Nodes.Count with a byte. Past 255 children that never terminates. The sibling editor files have the same byte counters in their clipboard copy, GetNodeData and ProcessLabels loops, so those become int too.

One edge case matters for the break in the catch. At that point outFile has not been built yet, so nothing from the failing event is left half-open. Writers for earlier events have already been closed. The status must carry the exact path that failed. CFile holds it at that point, because it is assigned just before the stream is opened.

Tests should block creation of one event file, for instance by putting a directory at that name. They should then assert that the status starts with "Error - Cannot write " and that the cursor is back to Default. They should also check that a per-command file holds lines from the earlier event, which proves the writers were flushed. Another test should add more than 255 commands to one slot and check that find-text still cycles back to the first hit. A long memory copy should also be checked, to confirm it shows whole.